The construction stages sometimes never advance and sometimes advance more than once. Each swap, and the final step that spawns the finished building, only happens on a frame where the countdown lands inside a very narrow window just above each mark. A slow or hitchy frame can jump straight over that window, so a stage gets stuck on the lot. A fast frame rate can land in the window on several frames in a row, so the step repeats. Every stage change and the final spawn should happen exactly once per build at the intended time, whatever the frame rate.

Right now `Update` subtracts `UnityEngine.Time.deltaTime` from `myTimer` while it is above zero. It then checks five fixed windows: 48.00–48.02, 36.00–36.02, 24.00–24.02, 12.00–12.02 and 1.00–1.02. Inside each window it moves the next construction object to `position1`/`rotation1` and parks the previous one at `constPos`/`constRot`. The last window moves `construction5` away and spawns the finished building. The same logic appears twice: once in the first block and again under `if (buildThere)`.

The trouble is that a window only 0.02 seconds wide is compared against a value that moves by a full frame's time. When a frame takes longer than 0.02 seconds, which is anything under about 50 fps or any hitch, `myTimer` can go from above 48.02 to below 48.00 in one step. That stage swap then never fires, and the building stays stuck at an earlier stage. When frames are much shorter than 0.02 seconds, the timer sits inside the window for several frames and the body runs on each of them. For the position swaps that only repeats the same assignments. For the final window it probably means the finished building gets spawned more than once.

I want to detect a crossing, not a position. I'll record the timer value before the decrement in a local `prevTimer`. Each step then fires when `prevTimer` is above the mark and the new `myTimer` is at or below it. That is true on exactly one frame per mark, however big or small `deltaTime` is. I'm keeping the top of each old window (48.02, 36.02, 24.02, 12.02, 1.02) as the threshold. Effectively that is the same moment the old check would first have fired, so the schedule doesn't move. I considered widening the windows, but that only trades missed swaps for more repeats. A separate "already fired" flag per stage would work too, but it adds state that has to be reset between builds. The crossing test needs no extra state.

There are a few edge cases. One long frame can cross two marks at once. The checks are ordered from 48 down to 1, so both swaps still run, in the right order, on that frame. Once `myTimer` reaches zero it is no longer decremented, so `prevTimer` equals `myTimer` and nothing fires again. The comment notes that the timer is never reset here, so a second build starts from whatever value is left. If that value is already below a mark, that stage is skipped. This change doesn't alter that, and how a new build restarts the timer still needs a look elsewhere.

Both copies of the logic need the same edit, and each block has to capture its own `prevTimer` before its own decrement. The comment above the first set of checks also has to change, because it describes the old 0.02-second window behaviour.

For tests, I'd step the update with a fixed `deltaTime` larger than 0.02, for example 0.05 or 0.1. I'd assert that every stage swap and the final spawn each happen exactly once, and in order. Then I'd repeat with a tiny `deltaTime`, well under 0.02, and check that the final spawn happens only once. I'd also cover a single huge frame that jumps across two marks, and frames after the timer hits zero, to confirm nothing fires again.